The inbox page's code-behind is spread over several partial files, and each one repeats the XAML compilation attribute and the ContentPage base. This file also still carries a PDF-viewer button handler and a task-name tap handler that the page probably no longer uses. That makes it hard to see which file actually defines the page and which handlers are live. I want the declaration kept in one place, with the other parts holding only the code-built views. The leftover handlers should go, so that reading the page code shows what the page really does.

InboxPage is a partial class declared in several files. Each part restates [XamlCompilation(XamlCompilationOptions.Compile)] and ": ContentPage". That is legal, but it hides which part owns the page. In this part, CreateMailTaskView builds the completed-task row. It also holds Button_ViewPdf_Clicked, which creates a WebView pointing at the item's PdfUrl plus "/view.pdf", rejects URLs that are not well formed, and fires MailboxApi.SetTaskComplete without awaiting it when DateRead is more than 3 seconds old. The part also has OnTaskNameTapped, which awaits DisplayActionSheet for the tapped MailTask. The main part is being reworked to build the mail card and task rows in code and to assign the template selector's templates in its constructor. After that, these two handlers are probably no longer referenced from the XAML.

I will drop the attribute and base class from this part and declare only "public partial class InboxPage". The compiler merges the parts, so the base type and attribute still come from the part that keeps them. I will not delete the extra parts, because CreateMailTaskView is still used as the CompletedTemplate. Then I will remove the two handlers. Before I do, I need to search the page XAML and the code-built templates for Clicked or tap wiring to Button_ViewPdf_Clicked or OnTaskNameTapped. A stale Clicked="..." entry would break XAML compilation. MailItem_Navigating and MailItem_Navigated stay in this part, but their only subscriber may have been the removed handler. I should check whether anything else attaches them. The same goes for DisplayActionSheet and whether something else still calls it.

No new behaviour is meant here, so the test is that the page still compiles and opens. The mail list should still render, completed tasks should still use the row from CreateMailTaskView, and opening a PDF or marking a task complete should still happen wherever that logic now lives. That part still needs a check.